Once Noki walks up against a wall, such as the level's left end, the step in Level 1 can no longer be walked up. Steps should stay walkable no matter which walls he has touched, because levels expect him to reach walls and then climb steps.

Each level's floor is one object. Solid adds a BoxCollider2D to it for the ground, the walls and the ledges, and by default every collider reaches down to -64, so walls overlap the ground band where Noki stands. His StepProcessor trigger is a 40×20 box centred at y 8, covering his feet from -2 to 18. It therefore enters a wall's collider as well as the ground's. As I understand it, the processor gets one exit per collider. So walking away from a wall produces an exit that drops the whole floor, and the step stops working. I would rather not teach StepProcessor to count colliders, since the scripts expect one floor object.

Instead I want walls and ledges to start at a WallBottom of 20, and Noki's box to shrink to 40×8 at y 2, so it covers -2 to 6. That leaves a margin between the box top and the wall bottom, so the box stays clear even for a frame of his jump. The ground keeps its default bottom. Every call that builds a wall or ledge has to pass WallBottom: both walls in Floor, and Level 1's left end and ledge. I still need to check that a box this short catches the step's top. The Level 1 test should walk Noki left to the level's end, pin X at about 16.01, and then confirm the step is still walkable.